The monthly section IV contribution totals carry explicit nullable-decimal casts inside their `Sum` lambdas. The properties being summed probably already have that type, so the casts only add noise and trigger redundant-cast warnings. This is part of a wider cleanup of redundant casts and assignments across the payroll code. I want these sums written directly on the nullable values, with exactly the same results. That covers the IV_-A, -B and -C figures and the running `szumASum` and `szumBSum` totals. The `?? 0` fallbacks for months with no matching records must keep working.

For each month, the code filters `szfjl` by `IDOSZAK` and picks two groups out of the records. One is the non-pensioner entrepreneurs (`FOGJEL` is `Ostermelo_Vallalkozo1`, `FOGMOD` is not `Nyugdijas3`). The other is everyone whose `FOGJEL` is not `Ostermelo_Vallalkozo1` (`nemVallalkozok`). It then builds five sums, including these four. The first is the pension-liable `ELLATAS` amounts from `SZTBEL`. The second is `NyugdijJarulekAlap`. The third is the six contribution amounts added together. The fourth is the three family-allowance amounts. Each lambda casts its value to `decimal?` and falls back to zero with `?? 0`.

The `?? 0` on the result only compiles if `Sum` returns a nullable decimal. `ELLATAS`, `NyugdijJarulekAlap` and the various `...Osszeg` properties are probably already `decimal?`, so each cast converts a value to the type it already has. For the multi-term expressions, the addition of nullable operands already produces a `decimal?`. Wrapping it in a cast changes nothing: a row with any null term still yields null, and `Sum` still skips it. The other files follow the same pattern. There, `KeziOsszeg == null ? OSSZEG : (decimal)KeziOsszeg` becomes `KeziOsszeg ?? OSSZEG`, and needless `(decimal)` and `.ToString()` calls are dropped. So this is a consistency pass, not a behaviour fix.

I will drop the cast only where the operand is already nullable. The `szumOsszesBer` sum keeps its `(decimal?)` wrapper. `OsszesBer` or `EgyebJuttatasokDijaAdoAlapEgyeniJarulekKoteles` is probably a plain `decimal`. Without the cast, that `Sum` would return `decimal` and `?? 0` would no longer compile. Before relying on this, I still need to confirm the declared types of each property used in the three rewritten expressions. If any of them turns out to be non-nullable, the compiler will reject the `?? 0` on the corresponding line, which makes a wrong guess obvious rather than silent.

The edge cases are those the current code already handles. A month with no matching records makes `Sum` over `decimal?` return zero, and the `?? 0` stays as a harmless fallback. Rows where one of the added terms is null drop out of the total entirely, both before and after. That may be questionable business-wise, but it is unchanged here, and I am not altering it in a cleanup. The later arithmetic on `szumBosszeg`, `azOsszeg` and the `AdatlapMezoHozzaad` calls for the "-A" and "-B" fields stays as it is. So do the 0.17 and 0.1 factors and the subtraction of `szumCosszeg`.

A test should pin down that the IV_<month>-A, -B and -C values are identical for fixed input data. The input should mix these cases: entrepreneurs and non-entrepreneurs, pensioners and non-pensioners, `SZTBEL` entries with and without `NyugdijJarKoteles`, some nullable amounts set to null, and a month with no records at all. It should also check that `szumASum` and `szumBSum` accumulate the same totals across the year.